Programs that host the Fleetman control can read many per-node values by index, but they cannot ask what type a node is. They should be able to get a node's type as an integer from its index. FleetmanClass also has to work with the control's interfaces, and programs must be able to subscribe to its events through them.

FleetmanClass declares IFleetman, Fleetman and _IFleetmanEvents_Event as its interfaces. Every member is an extern InternalCall method. Indexed getters such as get_PlogExternal(int NodeIndex) are declared with SpecialName and a DispId. No getter for a node's type exists. I will add get_NodeType(int NodeIndex) returning int, next to get_PlogExternal, with SpecialName so it reads as an indexed property getter. The class comment says each DispId must match the type library. I do not know the right DispId for NodeType, and a wrong one would break late-bound callers. So I will leave the DispId off rather than guess one. That choice still needs a check against the type library, and against whatever IFleetman declares for the member.

The class also has to supply the _IFleetmanEvents_Event events, and that code will likely sit in a separate file. So I will make FleetmanClass partial instead of growing this file. Its attributes and the ComSourceInterfaces string stay as they are. Tests should check that a MapClick or Connected handler runs only when the control fires that event, that removing one of two handlers unadvises only that one, and that disposing the provider unadvises every handler.